The luck wheel page misbehaves when things go wrong. If the server's spin-eligibility check doesn't produce a usable result, the page stops without using its local fallback. When recording a spin fails, the error is silently swallowed. Users should get the fallback and a visible error message.

In the method that asks the server whether the user can spin, the `return` sits after the inner block that parses `result` and calls `handleCanSpin`. That block is probably guarded by a successful-response check, so the method returns whether or not the server answered usefully. The code after the try/catch, probably a local check based on the stored last spin time, is reached only when an exception is thrown. I'm moving the `return` inside the inner block. That way only a handled server answer ends the method, and every other case falls through to the fallback. The empty `catch { }` stays as it is, so exceptions still fall through too.

In the spin-recording method, `catch (Exception)` has an empty body. A failure before or during saving `_lastSpinTime` to Preferences leaves the user with no feedback. I'm capturing the exception and showing it with `DisplayAlert`, titled "خطأ", with the message "حدث خطأ: " followed by `ex.Message`. Tests should check that the fallback runs on a non-success server response, and that the alert appears when saving fails.